Three things in the document library window misbehave. If the window is maximised and then minimised, reopening it brings it back at normal size instead of maximised. Clicking a PDF that sits directly in the library folder, or more than one folder down, does not load it from where it lies. Detaching from the child-closed event may not actually remove the handler. Each should just work.

In the SizeChanged handler, currentWindowState is updated only inside the branch that runs when the window becomes minimised. A change from Normal to Maximized therefore never reaches it. The next minimise copies a stale Normal into priorWindowState, and restoring brings back the wrong state. The fix is to assign currentWindowState on every size change, after the branch that saves priorWindowState. The other forms use the same pattern and need the same move. A test should maximise, then minimise, then reopen from the main window's button and expect Maximized. The help window needs the same test.

formsTreeView_NodeMouseClick builds the path as rootDir plus the parent node's text plus the file name. That only works one level down. For a file directly under the root, the parent is the root node, whose caption is not a folder name. For deeper files, the middle folders are dropped. The node's FullPath, with the root caption's length cut off the front, is the node's path below rootDir. This probably depends on the tree's separator staying a backslash. The test should click a PDF placed in the library's own folder and one placed two folders down.

The event accessors wrap each value in a new ChildClosedHandler. The wrapper's target is the particular delegate object passed in, so a remove call with an equal but separate handler probably won't match. Adding and removing the value itself avoids this. The other form's event needs the same change.